The shared Supabase REST transport can only do a handful of fixed calls: a GET under a given path with an optional exact count, and a POST to an edge function with an object body. The BCF tables need more than that. They need inserts, updates and deletes against PostgREST, array bodies for bulk writes, Prefer options beyond the count, and page-by-page reads with a Range header so large result sets come back complete. These calls should use the same transport, with the same token handling, the same single retry on 401 and the same cleaning of request bodies, rather than a second HTTP client.

Today every call goes through AuthenticatedSendAsync. It fetches an access token, sends once, and on a 401 refreshes and sends exactly one more time. SendOnceAsync builds the request. The only optional header it knows is "Prefer: count=exact", which it adds when exactCount is set. The body is typed as JObject, so an array of rows cannot be sent at all. The public entry points are also fixed to GET and to function POSTs. None of them lets a caller pick the method, add "Prefer: return=representation" or a merge preference, or ask for a slice of rows. That is what the BCF client on top of this needs, including a paged read of an RPC for the organisations a user may write to.

I want one general entry point for anything under "/rest/v1/". It takes the method, the path and query, an optional JToken body, the exactCount flag, an optional prefer string and an optional range string. I will widen the body type to JToken in AuthenticatedSendAsync and SendOnceAsync and pass prefer and range through both sends, so the retry after a refresh repeats the same headers. The two new parameters go on AuthenticatedSendAsync as trailing optional ones, so the existing GET and function call sites keep compiling unchanged. I prefer this to adding one narrow method per verb. The BCF client will compose the queries itself, and one general method keeps the transport in one place.

On the wire, a non-null range adds "Range-Unit: items" together with "Range". A non-null prefer adds its own Prefer value after the count one. When a call that asks for an exact count also passes a prefer string, the request carries two Prefer values. I still need to check how HttpClient puts these on the wire and that PostgREST reads both. A null body still means no content, which is right for GET and for most deletes. Bodies go through JsonHygiene.WithoutNul the same way CleanBody already does for function calls. CleanBody casts its result back to JObject, so WithoutNul probably already takes and returns a JToken. I should confirm that it handles arrays too.

Beyond this file, the BCF client needs to be built on top of this, paging until the Content-Range total is reached. The transport also needs a constructor that accepts an HttpMessageHandler so tests can intercept requests. I should check that such a constructor exists or add one.

A test should fake a table with 1500 rows and answer each request with the slice the Range header asks for, plus a Content-Range carrying the total. It should then assert three things: the assembled array has all 1500 rows, the ranges sent were "0-999" and then "1000-1999", and every request path is the "/rest/v1/" prefix followed by the unchanged query. That checks both the header handling and the path building in one place.